The Barion payment manager is being split across several files, and the part that resolves a completed order, works out currency rates and amounts, and writes log lines still uses older member names. Those names no longer match the rest of the class, so it does not build. Its logging is also wrong: messages go through the localization service behind an unrelated switch, not to the plug-in's own debug log. I want this part to use the same dependencies and helpers as the rest of the manager. Log lines should go to the plug-in log only while debug output is on.

This part of the manager holds a few small pieces. LogMessageAsync writes a message only when EnableLog is true and a _localizationService exists. ResolveCompletionContextAsync fetches transactions by order id and by order GUID through _transactionService, concatenates them and drops the ones with a blank PaymentId. GetPrimaryStoreCurrencyAsync reads the primary currency id from _directorySettings. The order-total conversion and the customer currency rate helper compare currency codes with EqualsInvariantCaseless. The rounded amount comes from ConvertToIsoAmountAsync.

The other parts of the partial class are being written against a different set of members. The start-payment and refund code call _barionTransactionService for every transaction and refund lookup, so this file's _transactionService is now a name that no longer resolves. The primary currency id belongs with the currency settings, so I read it from _currencySettings rather than _directorySettings. The case-insensitive comparison helper and the rounding helper use the names SameText and RoundMoneyAsync in the rest of the manager. Probably only one copy of each should exist across the partial files, so I point these call sites at those names instead of keeping duplicates alive. I still need to check that SameText compares ordinally and ignores case the way EqualsInvariantCaseless did, and that RoundMoneyAsync takes the amount, the currency entity and the transaction's own code in the same order.

The logging fix is more than a rename. Sending diagnostic text through the localization service was odd, and gating it on EnableLog tied it to a setting with another purpose. I route it to _zendatraLogger, the plug-in's own logger, and gate it on _showDebugInfo, so lines appear only while debug output is switched on. The null check stays. If the logger is not injected, for example in a narrow test setup, the message is dropped and nothing throws. I rewrite the comment to match.

The arithmetic itself stays as it is. The rate order is unchanged. If the transaction currency matches the primary one, the rate is 1. Otherwise the after-payment transaction rate is used when positive, then the order's rate when the customer paid in this currency and that rate is positive, then any positive transaction rate, and finally 1. An unknown currency code still falls back to the primary currency entity while the transaction's code travels with it. primaryCurrency can be null, so SameText has to cope with a null argument without throwing. A null there should simply count as no match, as before. The duplicate records from the double lookup stay harmless because only the first match is used.

Beyond this file, the constructor and field declarations of the manager have to declare _barionTransactionService, _currencySettings, _zendatraLogger and _showDebugInfo. Wherever the old fields, EnableLog, EqualsInvariantCaseless or ConvertToIsoAmountAsync are declared, they need a look so nothing is left dangling. The dependency registration probably needs the logger and the transaction service wired too.

For tests, I want one check that LogMessageAsync reaches the logger only when debug info is on and is silent otherwise. Another should show that a transaction stored under the order GUID is found by the completion lookup, which the existing store test already supports. A third should confirm that the rate is 1 when the transaction code differs from the primary code only in case, and that the after-payment rate wins over the order rate when both are positive.